When a KYC client is transferred to capital, nominee and guardian names with more than two words get their trailing words reversed. "PRIYA KUMARI DEVI SHARMA" ends up with last name "SHARMA DEVI". The last name should keep the words in their original order, so "DEVI SHARMA", because the stored nominee details must match the KYC record.

In TransferToCapital, NOM_NAME and GRDN_NAME from KYC_NOMINEEMASTER are split on spaces. The first word becomes the first name and the second becomes the middle name. Every word after the second (ev > 2, gw > 2) is prepended with `ch + " " + NOM_LNAME`. That reverses the tail, and it also leaves a trailing space. The comment says this follows the client-name split, but for nominees the reversal is simply wrong. I will append instead and trim the result: `(NOM_LNAME + " " + ch).Trim()`, and the same for NOM_GUR_LNAME. Trimming removes the leading space on the first append, so the existing `== ""` fallback checks still behave. I am leaving the client-name split alone and updating the comment so it no longer claims the two splits match.

The test extends the existing transfer test. It sets four-word nominee and guardian names on R10001, transfers, and asserts the six name columns of NOMINEE_DETAIL in one comparison: PRIYA/KUMARI/DEVI SHARMA and SURESH/KUMAR/RAO SHARMA. Comparing all six columns pins down word order and catches any stray whitespace. I am renaming the test to cover both checks.